In the Facebook test script, the loops over `AY_Facebook.fbFriends` name their loop variable `inviteData`. That name suggests invitable-friend entries rather than plain friends, so the code is easy to misread, especially next to the loop over `fbInvitableFriends`. The loop names should match what each loop walks over, and behaviour should not change.

In the AskFor handler, and in the handler that builds `tempCache`, each loop over `AY_Facebook.fbFriends` uses a variable called `inviteData` and adds its `Key` to a list of ids. In the second handler this sits right before a loop over `AY_Facebook.fbInvitableFriends` that also uses `inviteData`. A reader can easily think both loops read invite data. The comment there says keys from both collections are merged without removing duplicates. The shared name makes it harder to see that the two loops read different sources. I'm renaming only the variable in the two `fbFriends` loops to `friend`. The `fbInvitableFriends` loop keeps `inviteData`, because there the name fits.

This is a rename of a local variable only. It doesn't change which keys are collected, their order, or the handling of duplicates, and no other code refers to these locals. The matching renames in other scripts are the same kind of cleanup. A build that still compiles, plus the same list contents passed to `AskForObject`, is enough to confirm it.